The project's shared helper class, which holds the constants, the DOM service instance and utilities like tag parsing and decimal localization, is referenced everywhere as `Globals_Renamed`. The suffix is unclear and distracting. It makes every call site in the symbol converters, including the trend, value, text and base symbol code, harder to read and search. The helper should be called plainly as `Globals` throughout the codebase. This is a cleanup only: the SVG output and every attribute, coordinate and tag lookup the converters produce must stay exactly as they are today.

The trend conversion code in this file calls into the shared helper class for many small jobs. `LocalizedDecimalNumber` reads an icon's "x" value before it is extended into a stroked line or clamped against the borders. The `POINT` struct and `GetPointsFromXMLElem` work out `RightBorderX` from the "points" of `moVertAxis_Last`. `ParseTagName` and `GetTagAttributes` resolve each trace's tag. `ELEM_PB_TRACE`, `URI_PROCESS_BOOK` and `URI_PROCESS_BOOK_DATA` name the trace element and its namespaces. `goDomServices.AddPbAttributeToElement` and `AddPersistStr` write the tag name, value and time attributes. Every one of these calls goes through the qualifier `Globals_Renamed`, and that suffix says nothing about what the class is.

The logic is fine. The problem is the name: it is repeated dozens of times per file, so the long awkward qualifier buries what each line actually does. I want the class named `Globals` and every reference to say so. No behavior in this file should change. The 34-unit icon width, the `dblX <= 34` push to the right, the `dblX + 34 >= RightBorderX` clamp, the +30 gap for the legend text and the `oTextWValueinLegend` arithmetic all stay untouched.

One option is a using alias, `Globals = Globals_Renamed`, added file by file. That leaves two names for one class and spreads the alias around, so it only hides the problem. Another is to leave this file alone and rename only new code, but then searches would still be split across both names. A straight rename of the class and of every qualifier is the only version that ends with one name. It is mechanical, and the compiler catches anything I miss.

The risk I need to check is name resolution. `Globals` is a more generic name than `Globals_Renamed`, and these files already lean on Microsoft.VisualBasic, for example `Conversions`, `Information`, `ProjectData` and a fully qualified `Microsoft.VisualBasic.Strings.Trim`. If any file imports a namespace that also has a type called `Globals`, the bare name could bind to the wrong type or become ambiguous. A type declared in our own `SvgConverter` namespace should win over using-imported types, so it probably resolves correctly. Still, I'll confirm that nothing in the project or its referenced assemblies forces a different binding. The nested `Globals.POINT` in the `aLinePoints` declaration and its `default(...)` must resolve to the same struct as before.

Beyond this file, the class declaration itself needs renaming, along with every other consumer. That includes the value symbol's tag parsing and dataset lookup through `TranslateCase`, the base symbol's `CreateSvgNode` attribute writing and `GetResourceString` error path, and the text symbol's `VCENTER_FONTS_N_RECTANGLE` and tspan handling. Anything that looks the class up by name rather than by compiled reference also needs a look, such as reflection, string references or project metadata, because the compiler will not catch those.

Since this is a pure rename, the test is that the project builds with no leftover references to the old name, and that converting the same display gives identical SVG output before and after. For this file that means trend traces keep the same icon x positions, including the first icon shifted right when it sits within 34 of the left edge and the last icon clamped so its box ends at the right border. Each trace element should keep the same tag name, value and timestamp attributes under the same namespace URIs. The `RightBorderX` computed from the last vertical axis line should also stay the same.